The service-to-provider admin page wraps the `stospid` query-string value in two nested `Convert.ToString` calls when it builds the `prcservicetosp` stored-procedure call. This happens in both places where the call is built. The second conversion does nothing and makes the line harder to read. It should be simplified without changing what gets sent to the database. Similar noise elsewhere in the project should be tidied the same way.

Both methods that build `prcservicetosp` set `@stospid` by converting `Request.QueryString["stospid"]` to a string twice, then trimming it. The indexer already returns a string. `Convert.ToString` on a string gives that same reference back, and a null stays null. So the outer call is a pure no-op, and a single conversion followed by `.Trim()` gives exactly the same value whenever the key is present, and throws just as before when the key is absent.

I am keeping the `Convert.ToString` wrapper rather than calling `.Trim()` straight on the indexer. That keeps the line consistent with the neighbouring `@serviceid` and `@servicename` parameters, and it keeps the change a pure simplification.

The same pattern, along with `.Trim()` applied to string literals used as keys and `.ToString()` called on values that are already strings, shows up in other admin, SP and app pages. Those get the same cleanup. A test only needs to confirm that `@stospid` still receives the trimmed query-string value on both paths.